In the zoom settings view, the selected-index accessor on the zoom selector goes by an unreadable hash-like name. This hides what the code is checking, so the custom-zoom logic is hard to review. Selector index reads should use a clear, descriptive name here and across the other panels.

Today `ZoomSettingsView` reads the selected index of `zoomSelector` through a member whose name is meaningless. It does this three times. `OnZoomSelected` compares it with `zoomLevels.Count - 1` to turn `customZoom` on or off. `GetZoom` makes the same comparison to decide whether to truncate `customZoom.GetWidth()`. Otherwise `GetZoom` uses the index to read from `zoomLevels`. The logic itself is fine, and I don't want to change it. Only the name at these call sites changes, to `GetChosenIndex`.

I could add a local wrapper in this view, but that would leave the other panels with their own unreadable names. The panels that read a selector's index (`NestingPanel`, `SupportColumnDesigner`, `SummaryPanel`, the image picker) should all use the same name at once. The selector type has to expose that member, and any remaining callers still need checking. No behaviour changes, so a test only needs to confirm that choosing the last entry still enables the custom field and truncates its width, and that any other index still reads from `zoomLevels`.